On the Add Products page, a supplier picked through the lookup popup loses its name as soon as the grid posts back. The dropdown should keep showing the chosen supplier's name, selected, so the user can still see which record they picked.

The popup's script puts the chosen id into the SupplierID dropdown. It also adds a hidden field whose name is the dropdown's full name followed by ".text." and the id, and that field carries the display text. The dropdown is probably only bound to a limited set of options, so a record outside that set has no option after the postback, and its name is lost. The page side probably has to read that posted text field and restore a selected option with it. That work is in other files and still needs a look.

To test this from the Browser helper, the click has to post that hidden field. At present every key goes through Name(), which would mangle a name that is already whole. So a key that begins with "ctl00$PageContent$" gets posted unchanged. I'd rather do that than add a second dictionary, because it keeps Click's signature as it is. The test creates a fresh supplier through PostEditRecord so the id is new, posts the id and its text, and checks for a selected option with that value and name.